Under Mono the program is meant to start hidden in the tray, but its main window sometimes shows up anyway. Mono maps and activates the form after Load, and a window manager can map it again later. The program should start, and stay, tray-only until the user opens the window.

Right now OnCreateMainForm hooks MainForm.Shown and calls Hide once. That covers Mono mapping the form after Finder_Load has returned. It does not cover a window manager mapping the window again while WinForms still counts it as hidden. Shown fires only once. After that a window that reappears stays on screen while Visible says false. Calling Hide again probably does nothing, because the form thinks it is already hidden. I will handle Activated instead, and check whether the form really is visible. If Visible is false, I set it to true and then hide it. That round trip should make Mono actually unmap the window. Checking !Visible means a form the user opened from the tray is left alone.

In a separate file, Finder's close handling also sets notifyIcon.Visible to false. If the icon is disposed while still shown under Mono, it appears again and is left to its finalizer. That hangs the process after the message loop ends. The exit test should check that no tray icon is left visible after Harness.Exit.